When a permanent Rule Zero challenge completes while the player is climbing, its reward must not be handed out on the spot, but it still has to arrive once they stop climbing. That should hold even after a campfire refresh resyncs challenges. Today the pending reward can be lost at the campfire. The J26 test should cover this whole flow.

J26 currently kills the target and expects the reward item in hand right away. The real risk is a Rule Zero completed while climbing, with the reward held back. When the campfire refresh arrives, ApplyNetworkSyncPayload treats anything already completed as rewarded. So the pending reward silently vanishes. I'm making the tracker remember Rule Zero targets whose reward is unclaimed and keep them unclaimed through the refresh. The test has to drive exactly that path, and a plain kill-and-check can't.

In the test, I make gen_regle_zero permanent through ChallengeCatalog.GetById(...).DurationMode so it survives the campfire. That needs the Models using. Then the run goes: climb on, kill Scout2, wait, campfire, wait. The test should assert the challenge is completed but Held is still null. Then it goes climb off, waits, and asserts Held is one of the reward items. That pins down both "not while climbing" and "still owed after the campfire."